The window-flashing code in the PELMEDEX thin client still refers to the enum FlashingOptions. The flash flag definitions it uses have been renamed elsewhere in the project, so this call site no longer builds. It needs to compile again, and the flashing behaviour must not change.

The method fills a FLASHWINFO for the current Handle. When stop is true it sets dwFlags to FLASHW_STOP with a uCount of 0. Otherwise it sets FLASHW_TIMERNOFG with a uCount of 20, so the window flashes 20 times. Those values come from an enum named FlashingOptions. The flag enum now goes by FlashFlags, so this reference has to follow the new name. I am only changing the type name. The member names FLASHW_STOP and FLASHW_TIMERNOFG and the uint casts stay as they are. I still need to confirm that FlashFlags defines both members with the same numeric values the old enum had. If it does not, dwFlags would quietly pass something else to FlashWindowEx.

I could add an alias or keep the old enum around, but that would leave two names for the same flags. Updating this reference is simpler. I should search the rest of the project for any other uses of FlashingOptions. A useful check is that the stop path still yields FLASHW_STOP with a count of 0 and the start path still yields FLASHW_TIMERNOFG with a count of 20.